On the mafia wars' last day, the MafiaWars scene should show the winner's message in place of the continue button, and closing that message should move on to the shift's end. In the test harness this flow does not work. The scene is set up without the map's window manager, so the winner's message never appears. The test harness should be able to play through the war's final day to ShiftEnd.

Program keeps a table that maps each scene name to the component types it sets up. For "MafiaWars" that table lists MafiaWarsSelectionScreen, MafiaWarsScreen, WindowManager and the EventSystem, but not MapWindowManager. Map and MapLastDay both list MapWindowManager ahead of WindowManager. On the war's last day the screen is meant to open a GenericMessageWindow with the winner's title. That path probably goes through MapWindowManager to open or track the window, or to continue to ShiftEnd once it closes. Without that manager in the scene the window never opens, so the flow stalls.

I will add MapWindowManager to the MafiaWars entry in the same spot it takes in the other map scenes, just before WindowManager. I am not changing the MafiaWars screens themselves, because the game expects that manager to be present in this scene. I still need to check that having MapWindowManager here does not disturb the ordinary non-final day, where the continue button should still become interactable.

The test sets the day to the war's last one, which is MafiaWarsStartDay plus MafiaWarsDuration minus 1, and reloads MafiaWars. It then waits for GenericMessageWindow to be completely open and checks that it shows the MafiaWarsSandsWonTitle text. Finally it clicks CloseButton and expects the active scene to become ShiftEnd.